The Room4 interaction scripts (elevator controls, phone, radio, window, stove vent switch) store a button or tween options in a throwaway local variable before every iTween call and use it just once. Some of them also import System.Collections only for that purpose. Tidy this so the code reads more directly. Button movement, fades and completion callbacks must behave exactly as before.

In the elevator controls, the press handler and ElevatorButtonRelease each look up elevatorButtonList at index buttonNum-1 or currentButtonIndex-1. They put the result in a local GameObject named thisButton and hand it straight to iTween.MoveBy. The local is never used again, so I will pass the list lookup directly as the first argument. The Hash contents stay unchanged: the x offsets of -0.04f and 0.04f, the 0.1f time, Linear easing, and the oncomplete targets ElevatorButtonRelease and PhoneButtonComplete on gameObject. Evaluation order does not matter because the index is read at the same moment either way. currentButtonIndex is still assigned before the press tween starts, so the release callback reads the right button.

The same pattern exists in Room4Phone's PhoneButtonRelease. Radio, Window and StoveVentSwitch have it too, where a Hashtable local is built for ValueTo. Once those are inlined, nothing in those three files names Hashtable, so the System.Collections import can probably go. I still need to confirm no coroutine or IEnumerator use there depends on it. The change is behaviour-neutral. A check should confirm that the buttons still move out and back and that the fades still drive UpdateFade.